The graph control in GarsaRex.Controls leaks GDI resources. Every repaint, export to bitmap and legend draw creates brushes and fonts that are never released. On a graph that redraws often, the process's GDI handle count keeps climbing, and in long sessions this can end in painting failures or out-of-resources errors.

Separately, automatic Y scaling gets the lower bound wrong. Samples marked as hidden are treated as real values when the minimum is computed, so the axis stretches down toward the hidden marker instead of fitting the visible data. Both the leak and the scaling should be fixed.

Reading through the paint paths, I see the same pattern again and again. A `SolidBrush` or `Font` is constructed inline, used once for `FillRectangle`, `MeasureString` or `DrawString`, and then left to the finalizer. That happens in the background and interval-highlight fill, in the X and Y tick label measurement, in the border fill and label drawing when the full image is composed, in `DrawToBitmap`, and in the legend loop, which creates a new brush per label plus a font. These are GDI objects, so relying on GC finalization means handles pile up between collections. Repaints are frequent, so this adds up fast.

The direct fix is to scope each of these objects with `using`. Most of them are single-use, so wrapping the one statement keeps the code shape almost identical. Where a font and brush are shared by `DrawXLabels` and `DrawYLabels`, I stack two `using` statements around a block containing both calls. I could instead cache one Arial 8 font and a few brushes as fields. The same font is rebuilt in several places, so that is tempting, but it brings lifetime management into `Dispose` of the control and touches colors that may change (`colBackground`, `colHighlight`, `BackColor`). Local disposal is the smaller, lower-risk change.

The legend is the awkward case. The brush is assigned in branches, probably a default and the per-plot `m_PlotColors[i-1]` case, so a single `using` does not fit neatly. I dispose the brush explicitly right after `DrawString` in each iteration, and dispose the font after the loop ends. I need to confirm that every branch really creates a fresh brush and never hands out a shared or system brush, because disposing one of those would break later draws. The same check applies to the font. In the tick-label helpers, the font only feeds `MeasureString`, and `textSize` is a value type, so disposing the font right after measuring is fine as long as nothing later in those methods uses that local. If the drawing there uses a passed-in font, that is fine too.

The scaling bug is in the loop that computes `maxPlotValue` and `minPlotValue` over the visible time window, bounded by `XMinDate` and `XMaxDate`. The max test is untouched. The min test currently accepts any value, including the `HIDE` sentinel used to suppress points. If that sentinel is a low number, which is probably the case given the reported symptom, it drags the minimum down. Adding `data[j][i] != HIDE` to the min condition fixes it. I leave the max side alone, since a low sentinel cannot win a max comparison.

Edge cases: if every point in the window is hidden, the minimum stays at whatever initial value `minPlotValue` had. Whatever follows has to cope with that, the same way it already copes with an empty window. Exact equality against `HIDE` works because the sentinel is stored as-is, not computed.

For tests, a series mixing hidden and visible samples should yield a computed minimum equal to the smallest visible value. A series with all points hidden should not produce a degenerate or inverted axis. For the resources, repeatedly invalidating the control, calling `DrawToBitmap`, and drawing the legend should leave the process GDI object count flat rather than growing. A legend render with several plot colors should still draw each label in its correct color after the disposal changes.